The rebar placement code calls one shared helper name, `tb`, for many unrelated jobs: looking up a bar type by diameter, assigning a shape to a bar, checking whether a column sits inside a footing's bounds, laying out bar points on a rectangle, finding a hook type by angle, and computing stirrup positions. Every caller reads the same, so a reader cannot tell what a line does without opening the helper, and a wrong argument can quietly pick a different overload. I want each of these operations to have a clear, descriptive name at every call site, with placement behaviour unchanged.

Right now every call from the footing, wall, slab, circular column and section drawing code goes through `RebarHelpers.tb`, and only the argument list decides which routine runs. `tb(_document, barDiameter)` returns a `RebarBarType`. `tb(rebar, _document, shape)` applies a shape. `tb(col, footingBox)` is a predicate inside a `Where`. `tb(xmin, xmax, ymin, ymax, count)` returns points. `tb(doc, 90.0, 1.0)` returns a `RebarHookType`. `tb(spacing, bothSides, height, cover)` returns positions. Because these are all overloads of one name, the call sites say nothing about intent, and the compiler will accept a call that lands on the wrong overload as long as the types happen to fit.

I am giving each operation its own name under `DialogExtensions`: `FindRebarBarType`, `AssignRebarShape`, `IsInsideBox`, `GetRectanglePoints`, `FindHookTypeByAngle` and `ComputeSpacingPositions`. I considered only adding comments at the call sites, or keeping `tb` and adding wrappers around it. Comments drift, and wrappers leave the ambiguous overloads in place for the next caller. Distinct names fix the readability problem and remove the overload-resolution risk. Every argument list stays exactly as it is, so each call maps one-to-one and I change no behaviour at the call sites.

The rename has to reach every caller or the build breaks. That covers `PlaceLayer`, `PlaceSideRebar`, the shape assignment after `Rebar.CreateFromCurves`, and `PlaceColumnRebar` here. It also covers the wall, circular column, slab and section-preview code. Other callers of `RebarHelpers.tb` probably exist in files I have not touched yet, so I will search the whole project before deciding whether `RebarHelpers` can go. The early returns must keep working as before: `PlaceLayer` stops on a null bar type, `PlaceSideRebar` stops on a null type or `barCount < 1`, and `PlaceColumnRebar` makes no column rebar at all, stirrups included, when the main bar type is null. The renamed lookups must still return null rather than throw when no type matches.

A test should pin each behaviour through its new name. A missing diameter gives null. Shape assignment runs after every created bar. `IsInsideBox` keeps exactly the columns it kept before. `GetRectanglePoints` returns the requested bar count within the given bounds. `ComputeSpacingPositions` gives the same positions for one-sided and both-sided stirrups. A before-and-after run on a sample footing, wall and column that compares bar counts and shapes would show the rename changed nothing.